Dalvitro's behaviour code repeats the same tuning numbers as bare literals in many places: the body's pivot height above the floor, the 7 m strike reach, the gaze heartbeat and expiry times, the blink timing, and the sight and nose ranges. They are easy to change in one place and miss in another. Two spots are already wrong. The search arrival check compares a distance against a spawn time instead of the 1.6 m its comment states. The client's blink window hard-codes a lead that is only meant to match the host's. Each value should be defined once, with the same gameplay as today.

Right now the pivot height 0.76 is written out in StairAssist.FixedTick, in the proximity check, in the level-difference test for sight, in the stair lift, in the strike height check and in the nearby-player scan. The 7 m reach appears in the teleport "appeared" test, the lunge abort, the bite check and touch punishment. The gaze protocol has its own set: a true is resent after 0.5 s, the host expires a report after 1.5 s, and a stare grace of 0.6 s decides when a look-away resets the timer. None of these literals are tied to each other, even though their comments describe them as one shared value.

Two places show what goes wrong when nothing ties them together. The search step keeps walking while dest.magnitude >= SpawnTime. The comment says the threshold is 1.6 m flat. SpawnTime is a duration, so the arrival distance is whatever that time constant happens to be, and it moves whenever someone retunes spawning. In BlinkRPC the client uses a local warn = 0.6f. A comment says it equals BlinkLead on the host, and its window length of 0.5 is copied from StartStarePunish. If BlinkLead changes, the client's suppression window and the PlayBlink timing drift away from the host's blind window and punishAt.

I'll add named constants on the class and use them everywhere: MaxStrikeReach, StrikeHeight, SightRange, NoseRange, StareGrace, BlinkWindow, HeartbeatInterval and WatchTimeout. Each takes the value its literal has now, so behaviour doesn't change. The pivot height and eye height are geometry of the built creature, not behaviour tuning, so they belong with the factory as LgFactory.PivotHeight. The visuals' fallback eye point can then use LgFactory.EyeHeight instead of its own 2.15. I'm not going to carry SpawnTime forward as the arrival threshold, because it has the wrong meaning. The search check goes back to the documented 1.6. BlinkRPC drops its local warn and reads BlinkLead and BlinkWindow directly, the same constants the host uses.

The vertical tolerances of 2 m in the proximity check and 3 m in the nearby scan, and the 6 m height cap on sight, each appear only once. I'll leave those as literals rather than invent names nobody else shares. Only the strike's 2.6 gets a name. The same kind of slip shows up in the neck mesh. Its groove width divides by RestLength, which is a length constant and not the 0.2 the shape needs, so that goes back to a literal too.

Edge cases need care. On the client the blink window must still end 0.15 s before the host's: the host blinds until BlinkLead + BlinkWindow + 0.15 and the client suppresses until BlinkLead + BlinkWindow, so that relation survives. The heartbeat has to stay well under the expiry (0.5 against 1.5), otherwise a held gaze would flicker off on the host between resends. Whether SpawnTime ever equalled 1.6 still needs a look. If it didn't, search arrival behaviour changes, and that change is deliberate.

A test should pin down that a searching Dalvitro stops travelling once within 1.6 m flat of its target and does not depend on SpawnTime. It should check that a client's blink suppression starts at BlinkLead − 0.05 and ends at BlinkLead + BlinkWindow, 0.15 s before the host's blind window ends for the same player. It should also check that strikes, bites and touch punishment accept exactly MaxStrikeReach and reject anything further, and that a player beyond SightRange flat is never seen.